The Ghoul survivor-icon component throws a null reference when no local user profile is available, for example when the event system has no local user. The character select screen should keep working in that case, with the skin-dependent icon swap skipped instead of crashing.

Right now the component resolves userProfile through the event system's localUser with a null-conditional, so userProfile can end up null. It then reads userProfile.loadout directly, which throws when there is no profile. Later, the SurvivorIconController_Update hook uses that loadout to pick the icon by skin index whenever the icon's survivorBodyIndex matches the WelrerenGhoulBody index, so a missing loadout would fail there too.

I'll make the loadout read null-conditional, which leaves loadout null when no profile exists. Then in the Update hook I'll add a loadout != null check to the existing condition, so the Ghoul icon simply isn't swapped and the branch is skipped. I'm not fetching the profile again inside Update, so if a profile shows up later, this component still won't pick it up; that probably needs a look. A test should cover setup with no local user (no exception) and Update running with a null loadout.